The rules (Předpisy) list decides which chapters to hide by checking one specific build instead of the Demo edition. Other screens check other version values. The Demo edition should hide every rule chapter whose Kapitola does not start with "1", and full editions should show everything, using one consistent edition check.

Right now, when the rule items are loaded, each item's isHidden comes from its own Kapitola and is true only when StaticConfig.Version equals ZenrenexVersion.FragmentZenrenex211Eu and the Kapitola does not start with "1". The other screens use their own checks: ObalyViewModel compares against SupportedVersion.Free, ErgViewModel against CurrentAppVersion.Zenrenex, and the report watermark against AppVersion.Demo. Those are all moving to PellaToVersion.Demo, so I point this condition there too and change the comment to say "Demo edition". I leave the per-item rule alone. It still checks only the item's own Kapitola, so "10" or "11" also stay visible.

The top-level query builds PredpisDto from four values. The DTO probably takes two more now, and at query time I pass null and false. My guess is that they are something like a parent reference and a hidden flag that the loop fills in later, but I still need to check the record's definition. A test should pin down three things: in Demo, a chapter "2.1" is hidden and "1.3" is visible, and in a non-Demo edition nothing is hidden by this rule.